The UI tests open the cabletray table and the reel catalogue by setting up the form themselves, copying what the ribbon items are supposed to do. If the real menu handlers change or break, the tests won't notice. The tests should open these forms the way a user does, through the ribbon buttons.

Today OpenTrays fetches the default PRJ_Tabella_PERCORSIevo instance. It sets MdiParent to p.Main, docks it Fill, shows it and pumps messages with Application.DoEvents. Only the doc comment ties this to RibbonButton4. The reel test in CataloguesTests does the same for PRJ_Anag_BOBINE against RibbonButton52. So the tests check a hand-copied setup, not the handler. Anything extra the handler does, or fails to do, goes untested.

I'll use the existing Click helper on p.Main.RibbonButton4 and then return the default form instance. In the reel test I'll click RibbonButton52 before reading the form. I'm assuming the handlers open the default My.Forms instances and not new ones. If a handler uses New, the returned form would be a different, unshown one, so I still need to check that. I'm also dropping the explicit DoEvents. I need to confirm Click pumps messages itself, so the grid is loaded before the Values and Valori reads. The existing assertions on grid contents will then test the real path.